The run-report loaders for patient calls each build their own filter on top of a shared helper, so the same date, patient and location conditions are written out in several places. That duplication makes it easy for the overloads to drift apart, so the same query could give different results depending on which overload a screen calls. I want one loader to define the filtering. The simpler overloads (date range, date range plus patient, all calls of a stage) should keep their signatures and meaning but behave exactly like that loader.

Right now a private `Fill` helper glues a where-fragment onto `Select()`, adds `ORDER BY` on `Run_Constants.RUN_DATE`, and passes the values to `BLQuery.Fetch`. Three overloads hand it their own hand-written fragments. `loadPatientCall` passes a `BETWEEN @p2 AND @p3` clause. The patient overload adds `PATIENT_ID = @p4` with the raw string. The all-calls overload passes nothing. The six-argument `loadPatientCalls` already builds the full optional filter. It skips the date clause when `from` is "", the patient clause when `patientId` is 0, and the location clause when `location` is "". So the same conditions live in up to three places.

I'll make the general overload the only one that talks to `BLQuery.Fetch`, inlining what `Fill` did, and drop `Fill`. The others just forward with neutral values: 0 for the patient and "" for the location, and also "" for the dates in the all-calls case. I could keep `Fill` and keep passing fragments, but the general method already expresses every case, so one path is simpler. The value order stays status, company, from, to, patientId, location, so @p2 to @p5 keep their meaning. @p0 and @p1 are probably used inside `Select()`.

A few edge cases shift. The patient overload now converts `patientFilter` with `Convert.ToInt64`, so a non-numeric or empty string throws where it used to go to SQL as text. Worse, a patient string of "0" would now drop the patient filter entirely. `loadPatientCall` with an empty `from` used to always apply BETWEEN and now applies no date filter. Callers of these overloads still need a look. Tests should check that each simple overload returns the same rows as the matching six-argument call, that the ordering by run date holds, and how a non-numeric patient id behaves.